The tests' Tap helper for a Resco DetailView builds its own centre-of-rectangle mouse event and fires the down and up handlers itself. The same tap logic already lives in the system screens tests. The duplication should go, so that every test taps a control the same way.

Right now Tap asks the view for the item's ClientBounds through UiDriver.Call. It then builds a left-button MouseEventArgs at the centre of that rectangle and calls OnMouseDown and OnMouseUp with it. SystemScreensTests.TapAt does the same thing for any Control and a rectangle: it computes the same centre and sends the same down event. Because TapAt is private, this file can't reach it and keeps its own copy. Other test files are getting similar cleanups, with shared helpers for remote commands and for creating a fresh MF_DB.

I'll make TapAt internal and have Tap pass it the view and the ClientBounds rectangle. I'll keep the Application.DoEvents call in Tap, because TapAt may not pump messages and the DetailView probably needs it to process the tap. I'm choosing to reuse TapAt rather than move the code to a new shared helper, since that's the smallest change. No new test is needed. The existing DetailView tests should still pass, which shows the tap behaves as before.